The single-text dubbing page and the dialogue dubbing page each carry their own copy of the pre-dubbing checks: login, empty input, SVIP-only voice, and the 5000/10000 character limits. The copies are already written differently: the text page measures only its own text, while the dialogue page also counts the lines already added. Keeping two copies in step is error-prone. I want one set of rules that both pages use, so that a change to a message, an order or a limit applies to both at once.

Today `AddDialogueAnchor` on the dialogue page runs its checks inline in this order: it shows the login popup if `userid` is empty, shows "请输入配音内容" for empty text, and opens `showSvipSavePopup` for an SVIP voice when the user is not SVIP. It then adds up the lengths of the existing `dialogueAnchors` lines and refuses if that total plus the new text is over 5000 for non-SVIP users, or over 10000 for anyone. The text page has a private `CheckText` with the same steps and messages, but it measures only `text.Text.Length`. Its own comment says it mirrors the dialogue check. That is the duplication I want to remove.

I'll lift the logic into a single internal static method on `DialogueDubbing`. The text page already calls `DialogueDubbing.CheckAudioDevice()`, so calling into that class is an established pattern, and a shared base class would be more work for no gain. The method has to take in everything it currently reads from page fields: the main window (for the login popup), the text string, the count of characters already used, the anchor model and the SVIP popup. It returns a bool instead of returning early from the handler. The text page passes 0 as the count, which reproduces its current behaviour exactly. Both `PrePlay` and `ShowSynth` on that page must switch to the shared call, and its private copy goes away.

In `AddDialogueAnchor`, the line total is now summed before any check runs instead of after the first three. That is harmless because summing has no side effects, and the user-visible order of checks stays the same. The comparisons stay strict (`>`), so exactly 5000 or 10000 characters still passes. Tests should cover four cases: 5000 accepted and 5001 refused for a non-SVIP user on the text page; existing lines plus new text crossing 5000 refused on the dialogue page; 10001 refused for an SVIP user; and the login and empty-text checks firing before the length checks.